The WebSocket message handler parses every incoming frame into a local named `callback`, and then branches on its `cmd`, `method` and `data` fields. The name is misleading: the object is not a callback but the parsed status view of the frame, and it sits next to real callbacks and delegates elsewhere in the class. Readers mistake it for a handler, which makes the long branch chain harder to follow. Please give it a name that says what it is, the parsed frame. Every message must still be routed exactly as it is today.

The handler begins by deserializing the raw message with JsonUtility into a ResultWebSocketData<InteractionDataStatus> and storing it in a local called `callback`. After that, everything is driven by that one object. The ping check decides whether to log. The chain of else-ifs sets flags such as openedMsg, startExeMsg, keepliveMsg, pcNotConnectedMsg and gameMessageMsg. The branches for studioStart and studioEnd each reparse the message with their own type. The final catch-all system.success branch reparses into ResultWebSocketData<InteractionData>, but it still reads `callback.data.code` and `callback.method` for the noticeMain codes 10001 and 10002, for studioStreamStop, and for sendResponse/sendContent.

The trouble is only the name. `callback` suggests a delegate or a response handler. This value is the first, status-only parse of the incoming frame, and the comment above it already describes it that way. `frame` fits that description and sets it apart from the typed reparses (`apiControl`, `result`) done later in specific branches. It makes clear that those later objects are narrower views of the same message.

I'll keep this a pure rename. I could restructure the dispatch at the same time, for example with a switch on cmd/method or by merging the repeated system.success checks. That would risk changing the order of the branches, and the comment warns that order matters: the generic system.success branch must stay last, or it swallows opened, mainRelation, gameData, studioStart and studioEnd. A rename leaves every condition, comparison string and branch position exactly as it is. That includes "Opened", the ping statuses "10" and "11", and the noticeMain codes. The only change is the identifier.

The risk is missing a use of the old name. Every reference has to change, including the ones in the nested conditions of the final branch and the string concatenation in the exe-start log line that reads `callback.data.code`. If one is left behind, the compiler will flag it, because no other `callback` is in scope in this method. A stale reference cannot silently bind to something else, as far as I can tell. I still need to check that no field or parameter named `frame` exists in this class, since that could cause shadowing confusion. I'll also leave the other locals alone (`apiControl`, `result`, `takeover`) because their names already describe them.

Nothing outside this method should need to change. The variable is local, the flag fields and their string values stay the same, and the studioStart/studioEnd handling that calls into mainControl and RoomController is untouched. This fits the same tidy-up being done elsewhere, where vague names such as `temp`, `e`/`result1` and `successOpenFolderX` are being replaced with descriptive ones.

A test should show that behavior does not change. Feeding representative frames through the handler should set the same fields as before. Those frames are a system.success with status "Opened", a mainRelation, user.ping with "10" and with "11", gameData, and a noticeMain with interact_type "99" and codes 10001, 10002 and something else. That last one should reach the pcReplace path. A studioStreamStop frame should still set reConnectRealtime, and a user.ping frame should still skip the info log.